The test harness always starts the server under the current user's real environment. When a robot dies, the server writes a death CSV to the desktop of the server's user. Tests therefore cannot check that file without touching the real desktop. I want tests to be able to start the server with a HOME directory they choose, so the file lands somewhere isolated and inspectable.

Right now the Proc constructor builds a ProcessStartInfo from the output directory and the executable name. It turns off shell execution and redirects stdout and stderr. The child inherits the parent's environment untouched. StartServer just does new Proc("Server") and waits for "Networking Start". The server probably finds the desktop through HOME, so if I override HOME in the child's environment, the CSV goes into a temp folder I control. I'll add an optional home parameter, defaulting to null, to both the constructor and StartServer. Setting psi.Environment["HOME"] only when home is non-null leaves every existing caller's behaviour as it is. I'd rather do this than add a separate server-only constructor or change the global environment of the test process. That would leak into other processes the tests start, such as robots and clients.

The new robot test will create a fresh temp home with a Desktop folder and start the server with it. After a kill, it polls for the "11号机器人死亡信息*.csv" file and asserts that one line starts with "击杀者,1,". The search looks through all subdirectories in case the desktop path resolves differently. I still need to check how the server works out the desktop path.